Several test classes need "the most recent packet of a given message type sent to a given client", and each one gets it its own way. One test file has a private helper for it. Another indexes the sent list by hand, with no check that anything was sent at all. When no such packet exists, the hand-rolled version fails with an indexing error instead of a clear assertion. I want one shared way for tests to fetch the last packet of a type, with a clear failure when there is none, used the same way across the test suite.

Right now this test class has a private `Last(NetworkID id, ushort type)`. It calls `network.To(id, type)`, asserts the list is not empty, and returns the final element. Everything that reads a packet back goes through it: `LastStockpile`, `LastGrabbed`, the banner update checks, the bed count check on type 19, and the recipe checks on type 23. In another test class, `AssertAreas` does the same lookup inline: it takes `network.To(owner, 14)` and indexes `sent[sent.Count - 1]` with no emptiness assertion. If nothing was sent, that test would throw an out-of-range error, not a readable assertion failure. So the same idea lives in two places and behaves differently in each.

The natural home for it is the fake network object, since it already owns `To`. It probably also holds other query helpers over recorded traffic, like `ChatTo`. I'll move the helper there as a public `Last` with the same signature and the same `Assert.NotEmpty` guard. Then both test classes call `network.Last(...)`.

There are other options. I could keep the private helper and copy it into the second class, but that duplicates it and risks the two copies drifting apart. I could put it in a shared base test class, but the helper only depends on the network recorder, so putting it on that object keeps it close to the data it reads and lets any test holding a `network` use it.

Semantics must not change for the current callers. It still returns the last packet, not the first. It still fails through `Assert.NotEmpty` when the list is empty. The offsets the callers pass to `ByteReader.Get` or `BitConverter.ToInt32` (2, or 6 for the recipe body) stay with the callers, because they belong to each message layout. The one intended behaviour change is in `AssertAreas`, which gains the empty check. That only makes a failure clearer; it doesn't change a passing case. The network helper file needs `Assert` available. It probably already references xunit if other helpers assert, but I need to check that the namespace is imported there.

Beyond the move, I'll replace every call site in this class with `network.Last` and collapse the two-line lookup in `AssertAreas`. I'll also grep the other test files for the same `To(...)` plus `Count - 1` pattern and convert those too. This is a refactor of test code, so the existing tests are the check. The banner, bed, recipe, stockpile, grab and area tests should all pass unchanged. That shows `Last` returns the most recent packet of the requested type for the requested client. An empty result should still surface as an assertion failure, not an index exception.